One online strategy has no attribute table for its controller series, so its Attributes list stays null until something assigns it. Any lookup through that strategy then fails on a null list. It should behave like a strategy with an empty table: lookups find nothing and nothing throws.

Right now this strategy only overrides the Attributes auto-property, which starts null. The other strategies fill their table when Intialize runs. ML5ScrollStrategy, for example, rebuilds its table from scratch there, and those classes are becoming partial, with the table kept apart from the read/write logic. This series has no table to build, so nothing ever sets the list. Whatever searches Attributes probably dereferences it directly.

I'll override Intialize and assign a new empty List<MLAttribute>. A property initializer would also avoid the null, but using Intialize follows the pattern of the other strategies, and a second call resets the list the same way theirs do. I'll also drop the using directives this file doesn't need, since several namespaces are being cleaned up across the project at the same time. A test should check that after Intialize, Attributes is non-null and empty, and that a lookup by attribute ID returns no match without throwing.